The 事业补贴种类 (subsidy type) maintenance page has no automated coverage. It should be verified that opening it lands on the subsidy edit form, that saving a new entry with an empty name is refused, and that a fully filled entry is stored.

The test class already drives pages through a logged-on browser helper and checks results against the database with Db.Scalar, as in the ParamInst65/ParamInst68 assertions. The subsidy-type menu entry, reached via Url("事业补贴种类"), is not exercised. I'll add a Fact that opens it and asserts the resulting path is /Special/TFGZ/NewSYBTEditForm.aspx. The path comparison pins down the menu mapping, not only whether the page renders.

Then the test clicks lbtAdd to open a new grid row and posts lbtOK from dgrItems$ctl01 with code 7 and an empty text. The page should answer with "请输入完整信息". I'm assuming the new row renders as ctl01, which probably still needs checking. A second post with 交通补贴 should save. Reading Text from Enum_sybt where Code='7' confirms the value really reached the table, not just that no error came back. Code 7 is probably unused in the test data, but I still need to check that.